In the test battle scene, the battle buttons can still be clicked while an action is playing out, even though the dim block is supposed to cover them. This lets tests fire a second action mid-animation, which the real game does not allow. During an action the buttons should be unreachable, and the battle tests should confirm this.

In the headless battle scene, the dim block is only an Image under the HUD, assigned to player.dimBlock. No raycasting happens there, so it cannot stop a click from reaching the buttons. The tests run "click Attack" and then wait a fixed 3 seconds. Nothing asserts that the buttons are out of reach while the player is moving. I'll give the buttons object a CanvasGroup and a small component that sets interactable to the inverse of dimBlock.activeSelf in LateUpdate. That models the blocking where the screen and click helpers can see it, without faking raycasts.

The screen dump presumably leaves out non-interactable buttons, since existing tests already check for "] Attack" disappearing when stamina runs low. That rendering should still be confirmed. The Attack test can then assert that "] Attack" is absent half a second into the action. Because interactability now follows the dim block, the buttons only come back once the block is hidden, which is probably later than the old wait assumed. So I'll raise the post-attack waits from 3 to 4 seconds in the attack, low-stamina and rest tests, so their follow-up clicks land on live buttons.